The report-group service types this file relies on, for enabling and disabling group elements, updating report groups and editing a report group, now belong to the reporting services namespace. The file should compile against them and pick them unambiguously, so group editing keeps working.

The file currently imports the Reporting clients, document model, actions, operations and common namespaces, but not ElvaVio.OfficeConnect.Reporting.Services. Its uses of EnableDisableGroupElementsInput, IUpdateReportGroupsService and EditReportGroupResult therefore no longer resolve once those types live in Services. Adding that using fixes the missing references. However, these same names probably still exist in one of the other imported namespaces, most likely Operations or DocumentModel.Actions. A plain import would then make each name ambiguous. So I also add file-level aliases that bind these three names to the Services versions. This follows the pattern the neighbouring view model files use, such as the CanCopyMoveResult and ICopyMoveSheetService aliases.

I prefer aliases to deleting the older imports, because the file still needs other types from those namespaces. The other files that touch these types need the same treatment, and I should check whether any old copies can be removed later. No behaviour should change. The check is that the solution builds without ambiguity errors and that the existing group enable/disable and edit tests still pass.